Loading the schedule panel takes a roundabout path to fill the hour and minute combo boxes from the stored next-analysis time: it formats the DateTime to text and parses it back to an integer. The "no schedule" branch also uses a throwaway local. I want the same results with plain, readable code, matching the cast and temporary cleanup going on elsewhere in the GUI.

Right now, when a next analysis is scheduled, comboBox_h gets Int32.Parse of NextAnalisys.Hour.ToString(), and comboBox_m gets Int32.Parse of NextAnalisys.ToString("mm") divided by 5. Both round-trip through strings only to get back an int that DateTime already exposes as Hour and Minute. The "mm" format pads to two digits, so parsing it gives exactly Minute. Using Hour and Minute / 5 directly therefore gives the same indices, and I don't have to think about culture-sensitive formatting. Integer division still floors, so a minute like 07 maps to index 1 as before.

In the else branch, the dateTimeValue local only feeds dateTimePicker1.Value, so I assign DateTime.Now directly. The fallback indices 23 and 11 stay the same. There is no change in behaviour. A useful check is that a stored time such as 14:37 still selects hour index 14 and minute index 7.